Disposing a mode view model leaves it subscribed to the navigation view model, the feature manager and its own mode model, and its message timer keeps running. Discarded modes therefore stay alive and keep reacting to property changes after they are gone. Separately, if getting the location or recording a trace throws while the record command runs, the error is not reported to the user, and the record button probably never comes back on. Disposal should fully detach the view model, and recording failures should show a system-exception notification while the command becomes usable again.

Today `Dispose` in `ModeViewModel` guards against repeated calls, then disposes each channel and the `TagsViewModel`. Its own doc comment says the constructor's event subscriptions are left in place. The constructor hooks `navigationViewModel.PropertyChanged` and `AppResources.FeatureManager.PropertyChanged`, and there is a handler `OnModeModelPropertyChanged` on `Model`, probably hooked in the constructor too; I want to confirm that. The feature manager is app-wide, so its event keeps every disposed mode reachable and running handlers on torn-down channels. The constructor does not keep the navigation view model, so I store it in a field to be able to unsubscribe. I unhook all three handlers first. Then I take `m_messageTimer` into a local, null the field and dispose the local. That way any code that checks the field sees it gone before the timer is torn down. Channels and tags are disposed after that, as before, and the doc comment needs updating to match.

In the record command, the location lookup through `AppResources.Locator` and the loop calling `RecordTrace` for each trace in `SelectedChannel.Traces` are not protected. An exception there skips the "Wait Before Re-enabling" step, so `m_recordCommand` probably stays disabled. I wrap only that block and send the exception to `AppResources.NotificationManager.AddSystemExceptonNotification` with the "Error_SystemException_Title" key. The wait and re-enable still run afterwards. I keep the scope narrow and do not wrap the whole handler, so the state changes and the message before it behave as they do now.

Tests should cover three things. After `Dispose`, raising PropertyChanged on the navigation view model, the feature manager or the model must not reach the view model. A second `Dispose` must do nothing. A `RecordTrace` or locator failure must produce one notification and leave the command executable after the wait.